The async command wrappers in the Prism commands helper run the extra start action only when canExecute passes, but they always run the extra end action. When canExecute returns false, the end callback fires without a matching start. Callers pairing these hooks, such as busy indicators or counters, get out of balance. The start and end hooks should always come in pairs, in both the parameterless and the parameterized variant.

Both wrappers call _commandStart, then check canExecute. They run additionalActionStart and the async action only if the check passes. The finally block unconditionally calls _commandEnd and additionalActionEnd. The base start and end pair is balanced. The additional pair is not: a false canExecute still triggers additionalActionEnd, and the existing comment even admits this. I'll track whether the additional start actually ran with a local flag. I set it just before calling additionalActionStart and gate additionalActionEnd on it in finally. I'll leave _commandEnd unconditional, since _commandStart always runs. Moving additionalActionEnd out of finally and into the if block would break cleanup when asyncAction throws, so the flag is better.

Edge cases: if canExecute itself throws, the flag stays false and no extra end runs, which is correct. If additionalActionStart throws after the flag is set, the end still runs. That choice looks reasonable because the start began. I update the comment and apply the same change to the parameterized overload. Tests should check that a false canExecute calls neither extra hook, that a true one calls both, and that both still pair up when the action throws.